This file no longer compiles against the current shared model. The relationship type enum now uses short names (FS, SS, FF, SF) where it used to have long spelled-out ones. The canonical ordered list of activity sort fields now belongs to the internal Gantt layer, not to a separate local array. The driving-link criticality logic and the exposed sort field order have to keep working exactly as before: a milestone's relationship still gets normalized the same way, and sort fields still come back in the same order.

In this code, `orderedSortFields` returns a local `orderedSortFieldValues` array. The driving-link style code reads the predecessor's activity type through `ActivityTypeMask`. For a start milestone it rewrites finish-based relationship types to their start-based equivalents. For a finish milestone it does the reverse. It then chooses `predFinishIsCritical` or `predStartIsCritical` based on the effective type. All of this is written against the long enum member names. The shared code around it is moving to shorter enum names and to renamed graph structures, as the Gantt changes show. So this file has to follow.

I'll keep the fix mechanical. I'll rename FinishToStart, StartToStart, FinishToFinish and StartToFinish to FS, SS, FF and SF with the same mapping, so the milestone normalization and the predecessor-side choice keep their meaning. An alias layer for the old names would save edits, but it would leave two vocabularies in the codebase. For sort fields, I'll point `orderedSortFields` at `Da.Internal.Gantt.activityListFields` so there's one source of ordering. Then `orderedSortFieldValues` is probably dead and needs a check before I delete it. I also need to confirm that `activityListFields` has the same element type and the same order.

I need to check the `default:` branch of the criticality switch: any new enum member not covered there would fall into it. Tests should pin two things. First, a start milestone with an FS or FF link gets treated as SS or SF, and a finish milestone with SS or SF gets treated as FS or FF. Second, link criticality follows the correct predecessor end, and the sort-field order is unchanged.